The TransferToDesignValidationSystem GUI operation is hard to read and maintain. Its summary comment is garbled: the sentence breaks off after "upstream Mechanical cell." and the next line begins with a stray "vters". The sibling Model and Geometry transfer operations have the same broken summary. Inside the class, several local variables have misleading names. A container that holds results is called a model container. A system type Id is called a product license. Containers are named as if they were systems. I want the comments and names to say accurately what they hold, with no change in behaviour.

Both Invoke and the visibility/enablement update get the same container from Addin.GetResultDataContainer. In Invoke I store it in `modelContainer`, and in the update path in `solutionContainer`. It is the result data container of the structural optimization system. Invoke then passes it to GetModelContainer to obtain the real model container, `modelSemContainer`. So the name `modelContainer` sits right next to something that really is a model container. A reader can easily think the two are the same object, or pass the wrong one to GetSystemForContainer or GetMasterComponentForContainerQuery. I want one name for this object in both methods, `resultsContainer`, matching the method that returns it.

The update path has a worse case. The string read from the first GetSystemType result's "Id" property is stored in `productLicense`. It is compared to "Structural Optimization (MELMEDEX)", a system type identifier, and the comment above it already says it is the system type Id. The variable name says something the code does not do. Naming it `systemTypeId` makes the comparison read as what it is: a check that the selected results belong to a structural optimization system.

Two more names mix up containers and systems. In the update path, `solutionContainerSystem` is the first element of `upstreamSolutions`, which is a solution container. It is passed to GetEnvironmentIdsFromSolutionContainers and then to GetSystemForContainer to produce `system`. Having both `solutionContainerSystem` and `system` in the same few lines invites confusion, so I'll call the first `upstreamSolution`. In GetAllSolutionContainersOfUpstreamSystems, the loop variable `system` is `solution.Value.TryFirst()`. It is handed to GetSolutionContainersOfUpstreamSystems as the container argument, so `sourceContainer` describes it better.

Another option is to pull the repeated result-container lookup into a shared helper, since both methods start the same way. I'm not doing that here. The goal is purely readability, and a rename keeps the risk near zero. Restructuring would mix a behaviour-neutral cleanup with real changes. For the same reason I'm leaving the existing comment about the update path checking only the first upstream solution while Invoke uses all of them. That difference is real, but fixing it is a separate decision.

The summary comment needs the stray "vters" removed and the sentence joined. It should read as one sentence: transfers model information and materials from an upstream Mechanical cell into a new Design Validation System cell. The Model and Geometry GUI operation classes carry the same broken two-line summary; the Geometry one says "link geometry information" instead. I'll fix all three together so they don't drift. I also need to check that every use of the old names is updated within its own scope. Invoke uses the results container in several places, including the GetMasterComponentForContainerQuery call further down. A missed rename there would fail to compile rather than misbehave silently, which is reassuring.

Nothing observable should change, so tests should pin the existing behaviour. With no result container selected, or a system type Id other than the structural optimization one, the item stays hidden and disabled. With no upstream solutions or no intersecting environments it also stays hidden. Otherwise it becomes visible, and enablement still depends on the running-connection busy check. Invoke should still pass the same result container to GetModelContainer, GetSystemForContainer and the upstream solution gathering. It should still exclude the optimization system's own name.